The RalvoZaLay test class and other test fixtures each repeat the same setup and teardown: a temp folder, a "Tower" document saved inside it, and cleanup afterwards. Fixtures should share that saved-model setup so the copies stop drifting apart and new tests stay short.

Right now RalvoZaLayTests implements IDisposable. Its constructor makes a unique temp folder named "renlatia-lay-" plus a GUID and builds a Document "Tower" with its PathName set in that folder. Dispose forces a GC collect, waits for pending finalizers, then deletes the folder recursively. WallConvertColumnTests repeats this almost exactly, and only the folder prefix differs. The constructor needs the saved path because it reads the connection string from XcRevitGlobleData.GetDBConnectString(doc), so the document has to be saved somewhere real before that call.

I'll move the class onto a shared SavedModel base that provides doc, creates the folder first and cleans it up. I prefer a base class to a shared xUnit fixture because each test should keep its own fresh model and database. The base constructor runs before the derived one, so doc and PathName are set before connection, level and upper are built. The collect and wait-for-finalizers step before deleting should probably stay in the base, since something may still hold the database file. The base has to keep doc accessible to subclasses under the same name. Tests should show that the connection string still resolves and that the temp folder is gone after disposal.